The API trading dialog offers exit call types written with a space, "BUY EXIT" and "SELL EXIT". Saving a signal configuration with either one fails, because validation accepts only "BUYEXIT" and "SELLEXIT". Exit signals configured through the dialog should pass validation and reach the broker with the call type the user chose.

Today `SignalConfiguration.IsValid` upper-cases `CallTypeOverride` and checks it against BUY, SELL, BUYEXIT and SELLEXIT. The dialog's exit options contain a space, so neither one is in that list. The user gets the "Invalid CallType override" error, and the exit configuration cannot be saved. I will make the spaced forms the valid ones, using the spellings the dialog offers. The doc comment, the inline comment and the error message also need to match. The upper-case comparison stays, so "sell exit" passes, and an empty or whitespace override still skips the check. Something probably depends on the old unspaced spelling, such as persisted settings or mapping code. That still needs a look.

In the broker order test, I will set up a SellExitSignal with CallTypeOverride "SELL EXIT" and reuse the instrument config from BuyExitSignal. The test should assert that IsValid returns true. It should then route an ExitShort signal and assert that the call history shows "callType":"SELL EXIT". That proves the value passes validation and also reaches the broker unchanged.